Clicking the Technical Outlook picture on the Structure tab should show the technical commentary for the selected row's market state and signal score, and fill the accompanying value labels. This needs a test so the lookup and formatting stay correct per symbol.

The commentary text comes from a Resource4 key built as "TEC_", then the row's state code, then "0_", then the signal score letter. The letter follows the band the row's MCC falls in. The playbook tests already pin the letter for four bands and check that the key exists. What is not covered is the click handler itself, PictureBox_TechnicalOutlook_Click, which writes into RichTextBox_StructureCommentary. In the test data the resource text probably equals its own key, so asserting "TEC_100_Y" for ES on 12/15/2026 confirms the exact key that was chosen.

I add a fact alongside the trade and hedge commentary tests, using the same ClickOn and Labels helpers. It covers two rows with different states and letters: ES gives TEC_100_Y and GC on 12/08/2026 gives TEC_230_A. I also check the four label values, "18.00 2.00 4.00 8.00" for ES and "86.0 9.0 17.0 38.0" for GC. The decimal places differ between the two rows, which probably follows each instrument's price format. Pinning both rows catches a fixed format or a wrong row index.